The level editor has three item scripts that are nearly copies of one another: the fixed block, the piggy bank, and the falling-coin pile. Each repeats the same selection, centering, mirroring, angle, drag and JSON load/save code. The pig and coin pile differ only in their saved name, their editor-panel type, and, for the coin pile, a coin count on the second input. A fix to one copy is easily missed in the others. The pig and coin pile should share the fixed block's behaviour while keeping their own names, panel types and extras.

EditFix reads ObjIcon and Editor_Fixation and builds an EditorLis panel, hard-coding its EditorTypr to TagerType.Fix. It saves Sname as "name", and EditMapEditor sets Sname after Awake. EditPig and EditFallCoin repeat all of this, including the pig's drag handler, which keeps the size and takes only position and angle. Each hard-codes its own TagerType, and the pig writes "Edit_Pig" directly in ToJson. The duplication exists only because EditFix fixes the panel type and keeps its members private.

I'll make the pig and coin pile subclasses of EditFix. The panel type becomes a protected field, mTagerType, defaulting to Fix and read when the panel is created. Awake turns protected virtual, LoadJson and ToJson turn virtual, and sEditorLis becomes protected so EditFallCoin can hook ED_ChangeRectObj_02 and push CoinCount in after base.Awake. The subclasses set Sname and mTagerType before calling base.Awake, because InitUI reads mTagerType. I set Sname in Awake rather than relying on EditMapEditor, since a new level saves these items at once. I'm choosing inheritance over a shared helper because the behaviour is identical and EditMapEditor already treats them as separate components.

Edge cases. EditMapEditor probably sets Sname after Awake for fix blocks only, and I need to check it doesn't overwrite the subclass names. PanelManager.Create must return the panel it creates, or sEditorLis will be null when EditFallCoin subscribes to it. The coin pile's JSON must keep carrying its coin count through base.LoadJson and ToJson. A test should save and reload each type and check that name, pos, rotate and the coin count survive the round trip, and that each panel shows the right type.